The debug grid in the connection window misbehaves when a source publishes only one value. A clock that sends a single "Time" node, for example, does not show one row that updates. Because a one-row grid is treated as empty, each later datagram probably adds another row instead of rewriting the existing one. The grid should hold exactly one row per node: it is filled when empty and then updated in place, whatever the node count. The existing test should also cover a one-value source so this cannot quietly come back.

PassToDataList in frmConnection decides between two paths. It calls PopulateDataList, which adds one row per node, when dgvVariables.Rows.Count is at most 1. Otherwise it calls UpdateDataList, which keeps the rows and rewrites the value cells by position. The comment explains the split as "zero or one row" against "any larger grid". For a source with two or more nodes this works: the first datagram fills the grid and every later one lands in the update path.

A source with exactly one node never leaves the populate path. After the first datagram the grid has one row. The next datagram sees Rows.Count equal to 1, which still satisfies the condition, so PopulateDataList runs again. Judging by its comment, it adds rows rather than clearing first, so the grid probably grows by a row on every update. The panel output is a separate matter. The grid is what the user reads as the current state, and it stops reflecting that. The fix is to populate only when the grid is truly empty, by testing Rows.Count = 0, and to update in every other case. I will reword the comment to match: an empty grid is filled, and a grid that holds rows keeps them.

One thing needs a look before I trust "= 0". If dgvVariables allowed user-added rows, its placeholder new-row would count in Rows.Count. The old "<= 1" may have been written with that in mind. I will confirm that AllowUserToAddRows is off for this grid. If it were on, the check would never see zero and the grid would never be populated at all.

The existing test, DatagramsFillTheGridAndReachThePanel, does its whole setup inline. It shows the form, injects the panel into the private control field, fetches myZalneVex by reflection, switches it to UDP, starts and closes the connection, and sends datagrams to 127.0.0.1:11111. A second scenario would duplicate all of that. I will pull it into a shared helper that takes a datagram template with a {value} placeholder and a list of values, and returns the grid as "name=value" strings. That way each case becomes a single assertion.

The wait condition also has to change. The old loop waits for Rows.Count = 2 and for row 0 to hold the value, and that only suits the two-node datagram. The helper should instead wait until some row ends with "=" plus the value just sent. That works for any node count. It also does not hide the bug, because the final grid comparison is exact. If a duplicate "Time=00:01" row were left behind, the result would not equal the single expected row. The helper must close the connection in a Finally block so a failed wait does not leave the port bound for the next case.

The test should pin down two things. The existing two-node case must still end with exactly "Home=4" and "Away=1", the label must read "Scoreboard", and the panel must receive only the one SetText call for Home with value 4. A new single-node "Clock" source sends "00:01" and then "00:02" and must end with exactly one row, "Time=00:02". That proves the one row is rewritten rather than repeated. Each case gets its own form and panel so that no grid state carries over between them.